When exporting the drug list, the price of each drug (stored as text) is converted to a decimal in a way that depends on the machine's regional settings. On a system whose decimal separator is the dot, a price like "12.50" is misread. The price should parse the same way, as 12.50, on any machine, whether it is written with a comma or a dot.

Right now the code takes `Prezzo` from each `Farmaco`, replaces every dot with a comma, and calls `Convert.ToDecimal` with no culture. That means the current thread culture decides how the string is read. Under an Italian-style culture "12,50" is 12.50. Under an English-style culture the comma is a group separator, so the same string comes out as 1250. The result is then written into `singoloFarmaco.prezzo`. The cause is the pairing of a hard-coded comma with a culture-dependent parse.

I would rather normalize in the other direction: turn every comma into a dot and parse with `CultureInfo.InvariantCulture`. Then "12,50" and "12.50" both give 12.50 no matter where the program runs. Setting the thread culture instead would affect the rest of the application, so I avoid that. This needs a `System.Globalization` using. One edge case stays: a price that carries a thousands separator, such as "1.234,50", becomes "1.234.50" and will fail to parse. A test should run under both a comma culture and a dot culture and check that "12,50" and "12.50" each give 12.50.